The SMS notification step in the reservation dialog has three problems. When a party (agent, buyer or owner) has no message template, an empty SMS is still sent to them. When one of the several sends fails to log, a later successful send overwrites the error, so the user is never told. And once the user has saved, every later rebuild in the same dialog sends real SMS again, even when it only means to refresh the preview. Sends should happen only on save, only when there is text, and a logging failure must stay visible.

In each of the three builder branches, when issend is true the code calls AddMessage once per party: agent as type 5, buyer as type 3, and in two branches owner as type 4. Each result is assigned straight to message. So only the last call's return value survives. AddMessage is called even when yezhu, ke or jing is empty, which sends an empty string. Separately, the save handler sets issend = true before calling WantbuyBindGrid, ResBindGrid or the type-1 builder and never clears it. Any later call into those builders from the same dialog then behaves like a save and sends again.

For the sends, I want one small wrapper that all three branches use in place of the bare AddMessage call. It takes the current message, the mobile, the type and the content. If the content is null or empty it returns the previous message unchanged and sends nothing. Otherwise it calls AddMessage. If the previous message is exactly "添加短信日志错误,请联系管理员！" it keeps that error. If not, it takes the new result. That string is probably AddMessage's failure return; its exact text should be confirmed before I rely on the comparison. This keeps the existing string-in, string-out contract that the save handler depends on. It shows the text when the result is non-empty and treats an empty result as failure. I could instead collect all results, or have AddMessage throw. Both would change how the dialog reports outcomes. I would rather not put the empty-content guard inside AddMessage either, since it may have other callers that expect the current behaviour. The wrapper is local and obvious at each call site.

There are some edge cases. If every template is empty, message keeps whatever it held before. In the second branch that is txt_Content.Text, so the dialog still gets a non-empty result. What message holds at that point in the other two branches still needs a look. A failure on the last send is not masked, because the previous value is not the error and the failing result is returned. A failure on an earlier send survives later successes. Two failures in a row still end with the error string. The comment above the first branch needs updating, because the old text describes the "last result only" and "sends an empty string" behaviour.

For issend, I clear it right after the builder returns and before strOut is checked. I also clear it in the catch block, so an exception in a builder does not leave the flag on. A finally would do the same, but clearing it right after the builder keeps the flag's lifetime tight around the actual send. The comment describing issend as never cleared also has to change.

A test should check several things. Empty content for a party means AddMessage is not called for that party. A logging failure on the first of three sends is still the returned message after two later successes. A failure on the final send is returned. After one save, calling a builder again without saving sends nothing. After a builder throws during save, issend is false.